Across the mobile app, API endpoint names, HTTP methods, the API's "ERROR" message type and user status numbers are written as bare string and integer literals. The constant for the "confirm" endpoint is named CUSTOMER_HELPER, which hides what it points to. Typos in these literals compile silently, so the app should use named, accurately titled values throughout.

This file builds a GET request through Utils.GetApiRequest with ApiBaseCall.CUSTOMER_HELPER. That constant holds "confirm", so the name says nothing about the endpoint it reaches. Two response handlers, one deserializing ApiResult<DocumentoXAccount> and one ApiResult<string> for a token, check ApiMessageType against the literal "ERROR". The same literal is repeated in the document list pages and the confirm and customer pages. Those pages also pass "customer" or "confirm" with "POST" as raw strings, and Utils uses "docs", "notification", "GET" and "POST". Status values 1 and 2 are assigned directly to user.Stato.

I am renaming CUSTOMER_HELPER to CONFIRM, keeping the value "confirm" so the wire format does not change, and updating every caller, including the one here. The "ERROR" comparisons should read ApiMessageType.ERROR. ApiMessageType in that expression has to be a class of string constants, not an enum, because ApiResult.ApiMessageType is a string. The status codes become (int)UserStato.Registrato and (int)UserStato.Attivo and must keep the values 1 and 2. A test should confirm that the generated URLs, the HTTP methods and the success/error branching are unchanged.